This digital output subpart, the one with upper and lower alert/danger monitors ORed together, no longer builds against the current framework and generated data descriptions. Several enum members, constants and status fields it refers to no longer exist under those names. The sibling subparts in other profiles already use the current API. Bring this subpart back to a compiling state with unchanged behaviour. It must still pair the same monitor outputs in its ORs, wire the same event slots for output 1 and 2, and read the same status flags, so saved configurations still load and validate.

Today the subpart builds its alert and danger ORs from the positive and negative monitor blocks and takes each OR's output as AlertSource and DangerSource. For Number 1 or 2 it feeds those outputs into the event capture slots. It also builds block data sources over SystemStatus for the NOK, latch and suppression flags and for the OR states. It does all of this through names like LogicBlockHelper.InversionEnum.NotInverted, Monitoringformblock.V, LogicBlockIndices.LGC_IDX_OUTPUT, EventId.StatDist1AlertEvt and the other three event IDs, RestRecordType.MoRestBitfield, GuiWidgetOrder.GuiOrderStat, and the SystemStatus members MonitoringStatus and LogicStatus. It also aliases Logger to WendyProfileModule.Common.Logger.

The cause is API drift. The comparable subpart in the Zalmevan2 profile is moving from InversionEnum.NormalNotInverted to InversionEnum.None, reads _MonitoringStatus[Index - 1], and addresses monitor and OR outputs as GetValueAddr(1). Its comment says output 1 of each block is used. So the current names for "not inverted" and the status arrays are None, _MonitoringStatus and _LogicStatus, and output 1 is the value address this code means by both the V index and LGC_IDX_OUTPUT. I'll switch to those. I'll use the bitfield access type as 2 and the event IDs as 0x101/0x201 for output 1 and 0x102/0x202 for output 2, as literals. The named forms I use today no longer resolve, and this is the addressing the other subparts settle on. The widget order becomes GuiWidgetOrder.LIMIT. I'll drop the Logger alias. I still need to confirm that nothing in this file calls Logger, so that removing the alias breaks nothing.

I'm not reintroducing local enums or constants to bring the names back. Those would duplicate values the generated code owns and drift again. The literals carry the meaning in the surrounding comments and match the siblings. The cost is readability. The 0x101/0x201/0x102/0x202 values have to match whatever event definitions the firmware and the other profiles use, so I want to look at those before trusting them. The same goes for 2 as the bitfield record type.

Consistency inside the file matters more than any single name. CheckOr in ReadFromContainer and SetOr in WriteToContainer must use the same inversion value and the same value addresses. Otherwise a configuration this code writes fails its own check on reload. The event IDs used to index dataCaptureEvtBlk.Datasource must be the same ones written to SumAlertState.EVT and SumDangerState.EVT for each Number. The switch on Number keeps its current shape: any Number other than 1 or 2 still gets no event wiring. The Index - 1 offset into the status arrays and the 32768u mask for the OR state stay as they are. Only the member and record-type names change.

The edge case I care about is the GuiOrderStat-to-LIMIT swap. That is the only spot that might change visible ordering rather than just a name, so I'll check where LIMIT places the static linear gauge relative to the other widgets. The suppression data source still reads the positive danger monitor's slot, which is unchanged. Other profiles are going through the same rename, for example the Dixon AlarmingMode cases becoming Positive and Negative. Their call sites need the same treatment, so the whole solution builds together.

A test should write a configuration through WriteToContainer for Number 1 and Number 2 and read it back with ReadFromContainer without the OR check failing. It should assert that AlertSource and DangerSource equal output 1 of the respective OR blocks. It should also confirm that the event capture slots and the EVT elements carry 0x101/0x201 for output 1 and 0x102/0x202 for output 2, and that any other Number leaves the capture block untouched.